In the report-analysis writer, the local holding `_lstGameData.Count` is named `roundsRemaining`, yet it is the total number of rounds and never counts down. The misleading name makes the CSV export loop harder to read. The name should say what the value actually is.

Right now `roundsRemaining` is set once from `_lstGameData.Count`. Its only use is as the upper bound of the `for (int rnd = 0; rnd < roundsRemaining; rnd++)` loop that writes each round's row to the analysis `StreamWriter`. Nothing decrements it, so "remaining" suggests state that doesn't exist. A reader could easily assume rounds are being consumed somewhere. I'm renaming it to `roundsCount`, which matches its sibling `intPlayersCount`. I'm not inlining `_lstGameData.Count` into the loop condition, because keeping a named local next to the other counts reads better and changes nothing.

Behaviour is unchanged. The bound, the iteration order and the written output all stay the same. I'll search the method for any other references to the old name so the rename is complete. The same naming cleanup applies elsewhere: the `_randomSeed` local in `btnOK_Click` drops its field-style underscore, and the `rdInvPercent`-style names in `SetRandomMarketingInvestmentPercent` should say "marketing" rather than R&D. No new test is needed beyond confirming that the generated report is identical.